The reflection holder for api/appaiagent/v1/transition-v1.proto (TransitionV1Reflection) does not follow the conventions of the standard protobuf C# generator output. It aliases Google.Protobuf.Reflection as gpr, without the global:: qualifier the other aliases use, and it declares a System.Enum alias that nothing uses. This makes the file differ from the other generated sources and from what a fresh generator run would produce, which adds noise to reviews and regenerations. It should match the standard header and alias style, with no change in behavior.

Today the file's header sets up pb, grpc, sc and scg with global:: qualification, but it binds Google.Protobuf.Reflection as gpr without global::. It also adds lang as an alias for global::System.Enum. In this class, gpr is used for the Descriptor property type, for the private descriptor field, and inside the static constructor for FileDescriptor.FromGeneratedCode, the dependency FileDescriptor array and GeneratedClrTypeInfo. The lang alias has no use anywhere in the code. The unqualified namespace path could in principle resolve differently if an enclosing namespace contained its own Google member. Inside App.Grpc.Protobuf that is unlikely, but it is still inconsistent with the other aliases.

I want to rename the alias to pbr and qualify it with global::, because that is the conventional name in standard protoc C# output. I also want to drop lang. The alternative is to keep gpr and only add global::. That would fix the resolution concern but would still leave the file different from what the generator emits. Aliases are file-scoped, so renaming touches only this file, and every gpr:: use has to become pbr::. The base64 descriptor payload and the two dependency descriptors, TransitionV1DtosReflection and CommonDtosReflection, stay exactly as they are.

Because this is purely a naming change, there is no runtime effect. The public Descriptor property keeps its type, pbr::FileDescriptor. A compile of the project is the main check that no stray gpr reference is left behind. A small test could assert that TransitionV1Reflection.Descriptor loads and reports the expected proto file name and dependencies, which confirms the static initializer still works.